The EvTaskMgrManaged sources pull in namespaces that no longer resolve or are no longer used. Examples are legacy GALLANIX.WebServer names and old interop and message packages, and they keep the project from building cleanly. Each file should import only the namespaces it really relies on, under the current CV.WebServer names, so the module compiles again.

This file opens with a long block of using directives. Several of them are probably dead or stale. CVCSAppExternal, TaskMsg, CVEvExternalCppSharp, CV.IDAInterface, CVUtilCppSharp, TaskMgrMsgMsg and CV.WebServer.Commands look like leftovers that either fail to resolve or clash with the types this file actually uses from TMMsgMsg, CvEntitiesMsg, CV.WebServer.Services/Handlers and CVWebLibStandard. TaskMsg and TaskMgrMsgMsg in particular could bring in type names that make references to TMMsgMsg types ambiguous. I drop them and leave the rest of the block alone. I don't rewrite identifiers with fully qualified names, because only the imports are wrong. The code that uses them is fine.

The same cleanup runs across the sibling files. GALLANIX.WebServer becomes CV.WebServer. Aliases that get in the way are removed, for example the TMMsgMsg alias. Where a name becomes ambiguous, an explicit EntityType alias is added. Some call sites also need adjusting, such as the IsValidLicense overload. The real check is that the whole project compiles without ambiguity errors. The existing task-manager tests should still pass, with no change in behaviour.